There is no test that covers reviving a party hero who has fallen in a normal stage. Today a regression in this paid flow could go unnoticed. The flow works like this: the player taps the dead hero's party card, pays 2 gems, and the hero comes back at full HP. If the player cannot afford it, the revive should be refused with the usual not-enough-gems message. A battle test should cover both paths so this gem-spending feature stays correct.

The battle tests already drive whole stages through EngineLoop, for example the skill-cast timing check just above. None of them touch the revive button on a party card. The revive path runs through csUIInGamePartyInfo.ButtonActionRevive. It spends gems through csCashItemInfoManager and flips the card's mDieBaseObject. That is easy to break without noticing, so I want a scenario test, not a unit test, because the hero really has to die in combat.

Setup: a village player with Hero_01 added and put into slot 0 of the current team. Gems start at 0. I enter the first stage and run the loop until the card's mHeroContoller is dead. I give it a generous limit of 120 seconds with 0.05-second steps, since the hero probably will die with nobody supporting it. Then I check that the dead overlay is showing.

With no gems, ButtonActionRevive should open a csPopupSystem whose text is LO.UILabelString("Text999"). I take the last one from ActiveBehaviours, because older popups may still be live. Next I set gems to 5 and press revive again. That should bring up csPopupNoticeCash, and I confirm it with ButtonActionOk. The test should then check three things: the hero is no longer dead, mCurrentHp equals mMaxHp, and exactly 2 gems were spent, leaving 3. Starting at 5 rather than exactly 2 makes sure the cost is subtracted and that the balance is not just zeroed. I also assert that no engine exceptions happened during the run.